Three robustness problems show up when processing SlimEvent data in the alarm grid's REST access layer. First, if one record in a SlimEvent has no ID, that record and every record after it in the same SlimEvent are silently lost. Second, property-name lookups lowercase names in a culture-dependent way, so a name can fail to match under some locales. Third, parsing a time span with only days and hh:mm:ss, with no trailing millisecond part, throws. The aim is to skip only the bad record, match property names the same way in every culture, and accept time spans with or without milliseconds, treating missing ones as 0.

In the loop over a SlimEvent's records, `GetPropertyValue` is called for "ID". When it returns null, the code returns from the whole method, as the existing comment admits, so every later record in that SlimEvent is dropped along with the bad one. I want `continue` instead, so one malformed record costs only itself. The rest of the loop body handles ID types (a 16-byte byte[] becomes a Guid, anything else uses ToString), so skipping is the least disruptive choice. Throwing would reject good data.

In `GetPropertyValue`, the name is lowered with `ToLower()` before `GetPropertyNameIndex`, and the comment says the header's propertyNames are keyed in lowercase. `ToLower()` uses the current culture. Under a Turkish culture, "ID" lowercases to a dotless-i form and will not match "id", which would make every record look ID-less. I'll switch to `ToLowerInvariant()`. Whatever code lowercases the header keys probably needs the same treatment, and I need to check it.

The time parser trims quotes, then reads days from part 0 and hh:mm:ss from part 1. It then unconditionally reads part 2 as milliseconds, so input like "0 07:47:26.4359200" (the example in the comment) throws an index error. I'll read part 2 only when more than two space-separated parts exist, and default to 0 otherwise. Fractional seconds after '.' are still dropped, and the int overflow past about 24 days stays as the comment describes. That is out of scope.

Tests should check these cases. A SlimEvent with an ID-less record in the middle still yields the records after it. "ID" resolves under a Turkish culture. "1 02:03:04 500" still gives 93784500. "1 02:03:04" gives 93784000.